The level-complete score calculation in WheelControllerGenericNew carries a redundant float cast, which makes the formula noisier than it needs to be. I want it simplified as part of a wider readability cleanup, and the computed score must stay exactly the same.

Right now the hits part of the score casts both NumberOfHits and NumberOfHitsAllowed to float before dividing. It then multiplies by 100f, rounds up with Mathf.CeilToInt, and adds the time bonus term. Once the numerator is a float, C# promotes the int divisor automatically, so the second cast does nothing. The first cast has to stay. Without it the division would be integer division and would truncate the ratio before the multiply. So the right move is to drop only the cast on NumberOfHitsAllowed, not both.

The result should be the same for every input. That includes NumberOfHitsAllowed being zero, where the float division behaves just as it does now. The time term and the rest of the completion logic stay untouched. The other tidy-ups going in alongside this are similar and should not change behaviour either. A test should check that the score matches the old formula for a few hit and allowed combinations, including ones where the ratio is fractional, so that an accidental integer division would show up.